TrimToCount should return how many posts were actually removed. Today it returns only the number it planned to remove, computed before trimming. That figure can be wrong when the custom trim function and the default trim together remove a different number. Callers need the real count.

Right now TrimToCount computes numToRemove as the current post count minus the target count and logs it. It then runs the custom _trimFunction, if one is set, followed by the default trim. At the end it returns numToRemove. That value is only what was intended. If the custom function removes more or fewer posts than planned, or the default trim removes nothing more, the return value no longer matches what happened. The early return of 0 stays as it is.

The simplest accurate measure is to record _postHash.GetCount() before any trimming and return that starting count minus the count afterwards. I prefer this to adding counters inside each trim path, because it covers both paths and whatever a custom function does. I keep numToRemove because the log line and the trim steps probably still use it. The doc comment should say the return is the total removed by both. A test should pin down the case from the doc comment: 205 posts trimmed to 200 returns 5. It should also cover a custom function that removes more than 5, where the return should match the real drop. I should also check callers that relied on the old value.